The base hand-state class gives every betting state two fields with unclear names: the poker-manager reference is called klPOKERMAN, and the flag that makes a state keep returning itself while it waits for the human player is called iPressedAButton. The flag's name suggests a button was pressed, but it actually means the state is still waiting for input. That misleads anyone reading the bet, check, blind and pause logic. The wanted outcome is for both fields to have clear, descriptive names across every hand state. Game behaviour must stay exactly as it is.

Each betting state inherits two protected/internal members from HandState. One is the PokerManager reference, which the states use for Call, Raise, Fold, Check, Bet, GetTableLimit and the GetSmallRaise/GetDoubleRaise/GetBigRaise lookups. The other is a bool that starts false. In TexasHoldBet, AfterPause sets the bool to true for the human seat before showing the call dialog. The action handler then sets it from whether GetUserCallResponse returned a negative value, and it returns the same state while the bool is true, so nothing reaches the pot twice. A fold builds a TexasHoldFold with the bool cleared. The manager reference also shows up in the constructor's maxRaises lookup and when handing off to TexasHoldShowDown or TexasHoldOpen.

The trouble is purely with the names. klPOKERMAN reads as an opaque abbreviation. iPressedAButton describes the opposite of what happens: it is true when we are waiting for the user, not after a press. Several comments have to explain it for that reason, and those comments echo the bad name. The pause state sets it to true on pause and clears it in AfterPlayerAction, which fits "waiting for input" well and fits "pressed a button" poorly.

I'm renaming the fields in HandState to pokerManager and waitingForInput and updating every reference. I'm keeping the fields as fields with the same accessibility. Wrapping the flag in a property or reworking the wait/return-self pattern would widen the change into a behavioural refactor, and the object initializers ({ waitingForInput = false }) would still need a settable member anyway. The ref arguments passed to the TexasHoldFold, TexasHoldBet, TexasHoldShowDown, TexasHoldOpen and TexasHoldDeal constructors only need the new name. Since these are fields and not properties, passing them by ref keeps working.

Everything that touches either name has to change together, or the build breaks. That covers the base class, TexasHoldBet, the blind-bet state, the check state, the pause/deal-transition state, and probably more states I still need to check with a project-wide search. Comments mentioning the old names should move to the new ones so they stay accurate, for example the ones explaining that a negative response leaves the flag set, and the one on the fold transition. Any code outside the hand-state classes that reads the flag, perhaps the main loop or UI, also needs a look, because the flag is internal rather than protected.

I'm preserving some semantics on purpose. The raise-count increments on codes 5, 26, 27 and 28 stay as they are. So do the discarded small/big raise lookups on the middle streets, the "lastBet equal to what is owed turns a raise into a call" rule in the blind state, and the "street == 7 or Seven Card Stud with numTurns == 8" check for showdown. None of that logic changes. The only risk is a missed reference or a comment left with the old name, and the compiler will catch the references.

A test should pin down behaviour rather than names. For the human seat, a negative response from GetUserCallResponse or GetUserCheckResponse should return the same state and leave the pot unchanged. A non-negative response should apply the call, raise or fold exactly once. A fold should yield a fold state whose flag is false. A newly constructed state should start with the flag false. The pause state should set the flag on pause and clear it on player action.